The model viewer's main window cannot do anything yet. Every bridge call the forms make into the backend throws, and so do the backend's entity and camera helpers. Opening a mesh or animation, toggling the view options, orbiting, zooming and panning the camera, stepping through animation callbacks, picking, adding and deleting attach points, building default physics data and using the FFD gizmo all fail. These calls need to be wired to the real backend so the viewer works end to end. That includes panning that tracks the pointer and a root-lock option that keeps the skeleton's root bone still.

Right now every member of NativeMethods is `throw null` with a TODO. The same goes for the Module helpers ayl, ViewerEntitySetAnimTime, ViewerEntitySetFFDMode, ViewerEntityGetSkeleton, FFDManagerSetup and UpdateCamera. The form's load path already calls ayl indirectly, along with SetCameraYaw/Pitch/Distance, and those end in UpdateCamera. So the viewer probably dies as soon as it starts or opens a file. The fix is mostly plumbing. Most Viewer_* wrappers forward to the backend routine that does the real work: SetViewMesh, SetCameraYaw, GetAnim, SelectAttachPoint and the MIFManager functions. gEngine dereferences the imported global. DEG2RAD multiplies by Pi/180. WrapCStringToSystemString decodes the string's bytes as UTF-8 using the data pointer and size.

A few wrappers need real logic, because no single backend call matches them. For camera panning I move cameraTarget along the camera's x and y axes, then call UpdateCamera. I scale the move by cameraDistance divided by the viewport height, and clamp the height to at least 1 so a collapsed pane can't divide by zero. X is negated and Y is not, so the scene follows the pointer. Picking takes normalised 0..1 coordinates and turns them into pixels with the viewport size. It calls MIFManagerPick and selects the result only when it is not -1 and differs from the current selection. A miss leaves the selection alone. Callback lookup and delete guard against a null anim, and they only remove when FindCallback returns something other than -1. DeleteSelection likewise does nothing when no attach point is selected. GetPhysicsData just returns the backend's embedded attachManager.

On the Module side, ayl is the ViewerEntity initialiser. It resets the transform to identity, clears mesh, anim, pose and mifManager, and sets viewAnimation and lockRoot on and ffdMode off. The form's load comment relies on exactly those two defaults. The entity's renderable needs a vtable. I'd rather give the renderer a small managed IGraphicsRenderable than patch function tables by hand. It casts back through ViewerEntityRenderInterface to the entity. It delegates pass count and shader to the existing azq/azt routines, and returns mesh and pose directly. It returns the FFD gizmo as deformer only while ffdMode is on, so turning FFD off really stops deformation. After that, azp binds the renderable and FFDGizmoConstruct sets up the gizmo.

ViewerEntitySetAnimTime samples the pose, and passes a null anim when view-animation is off so the bind pose is drawn. With lockRoot on, it shifts every bone by the difference between the mesh's bone 0 bind position and the sampled root position. An empty pose returns early so bone 0 is never indexed. ViewerEntitySetFFDMode only initialises the lattice when turning on with a mesh loaded. FFDManagerSetup does the same fit, then binds the eight transform gizmos, which start at `first`, to the eight lattice joints. ViewerEntityGetSkeleton hands out that lattice. UpdateCamera builds a direction from yaw and pitch with the usual spherical formula, and looks at the target from distance along it.

I keep these as thin wrappers rather than duplicating backend state in the forms, so the tests can drive the backend through the same entry points the UI uses. Still to check: GAME.Vec3 needs the operators used here, and GraphicsAnim needs FindCallback and RemoveCallback.

Tests should pin down several things. Loading soldier.msh gives 13 bones and the entity name round-trips through WrapCStringToSystemString. The walk animation gives 31 frames with callbacks at 8 and 23. Frame 10 maps to 333 ms. Every view toggle visibly changes the drawn frame. Adding an attach point raises the count, and deleting the selection lowers it. The default physics data builds a body per bone link and joint constraints, and clear empties them. The FFD gizmo only deforms while on. Panning by the pane height moves the target by exactly the camera distance.